The "WLK" group-type checks in the meet-and-greet booking flow no longer behave correctly. Three checks decide whether a WLK user keeps saving the booking after a supplier failure, and whether offline card and invoice amounts are stored. The user group in session is now a serialized object, not a bare code. These checks need to compare the group's actual type so WLK users are treated differently again.

Today each of the three checks reads the session entry under En_Session.UserGroup with Session.GetString and compares the whole string to "WLK". That entry now holds a JSON-serialized UserGroup, probably set somewhere else in the project, so the raw string is never exactly "WLK". Every group therefore falls into the non-WLK branch. After a supplier failure the exception is rethrown for every group in session, and OfflineCC and InvoiceAmount are copied for every group in session, including for WLK users. The fix is to deserialize with SessionHelper.GetObjectFromJson<UserGroup> and compare its GroupType. I'm not going to string-match inside the JSON because that breaks with any change to the serializer. I'll use the existing helper and leave it to handle the format.

Edge cases: the first check's comment says a missing group type means the error is ignored. The invoice check is wrapped in a GetString null guard, and the OfflineCC block probably sits under a similar guard. Each call site should be checked. If GetObjectFromJson returns null for a missing key, an unguarded site would throw a NullReferenceException, so every call needs a guard before the GroupType access. It is also worth confirming nothing else in this file still compares the raw session string. Tests should pin down these cases: a WLK group keeps going after a supplier error and skips OfflineCC and InvoiceAmount; a non-WLK group rethrows and stores both amounts; a missing session group does not crash.